The look-at-the-screen output marks an object [shown] only when a game component holds it in a public GameObject field. Objects that code toggles through a component field, such as RankControl.PromptText, never show up. Tests therefore have to reach into components to check whether they are visible. The text output should report these objects too.

Right now the `toggled` set is built from every MonoBehaviour on the listed objects. It keeps only public instance fields whose type is exactly GameObject. When nothing else is worth listing for an object, the set decides whether the object gets a [shown] line. A field like RankControl.PromptText is typed as a component, probably a Text, so its gameObject never enters the set. Activating it leaves no trace in the output. That is why the rank test asserts on PromptText.gameObject.activeSelf directly instead of using game.Look().

I'll widen the collection to read every public instance field's value and map it to a GameObject. A Component value becomes its gameObject, a GameObject stays as it is, and anything else becomes null. The old field-type filter also let null through for unassigned fields, so a null entry in the HashSet is no new risk, though the loop probably never matches it against a real object. I'm not filtering on declared type, because a field typed as a base type could hold a component and should count. The test switches to asserting that "RankControl/PromptText [shown]" appears in the output after the rank click.